The DrivePad events explorer reads its download and playback folder from the general DrivePad events path setting. That ties temporary download and playing files to the wrong location, and clearing the playing cache deletes that shared folder. The explorer should use the dedicated temporary DrivePad folder, matching the consolidated path settings now used elsewhere.

In the events explorer, three places call PathSettingsExt.GetSettings(PathSettings.DrivePadEventsPath). One sets the download path passed to UCEventsExplorerDownloadImport. One names the "playing cache" folder, which is deleted when it exists before playback starts. One sets the download path for UCEventsExplorerPlay. So the cache cleanup runs against the same folder the settings call the DrivePad events path. The project is moving path settings to clearer folder-based names such as EventsFolder, GpsFolder, BiometricFolder and TempDocumentsFolder. For these download and playback scratch files the right value is PathSettings.TempDrivePadFolder. That fits how the folder is used, since it is treated as disposable.

I will change all three calls together so download, cache removal and play keep pointing at one folder. If only some moved, the cleanup would miss the files or delete the wrong folder. I still need to check that TempDrivePadFolder ends with a separator the way the old value probably did, and that the old enum member has no other callers left. A test should confirm that the download path, the playing path and the deleted cache path all resolve to the TempDrivePadFolder setting.